In the XSD restriction editor, ticking or unticking the max-length, length or real checkboxes only enables or disables the matching text box. The displayed result stays stale until some other edit triggers a refresh. Toggling these checkboxes should update the result right away, so what the user sees matches the restrictions they chose.

Right now cbMaxLen_Click, cbLen_Click and cbReal_Click each set IsEnabled on tbMaxLen, tbLen or tbReal from the checkbox's IsChecked, treating null as false. Nothing else happens. The result is probably rebuilt through refreshRes, which other handlers such as tbLen_TextChanged likely call, and that method still needs a look. Since the checkbox handlers never call it, turning a restriction on or off leaves the old output in place until the user next types in a text box.

The fix is to call refreshRes at the end of each of these three click handlers, after IsEnabled is set, so the refresh sees the current checkbox state. I'm keeping it in each handler instead of adding a shared handler or hooking IsEnabledChanged, because that fits how the file already wires its events. I should check that refreshRes reads the checkbox state and ignores a disabled but non-empty text box. A test should confirm that toggling each checkbox, both on and off with a value in its text box, changes the result immediately.